Tutorial 3 needs its own pair of enemy generator buildings. They should behave like the ones on the stages where stage % 10 is 4: level-1 HP, spawning close by, each with its own spawn list. The tutorial's generators and the stage generators should be built the same way, so the two cannot drift apart.

Today the stage-4 case builds its two generators inline. It calls Balance.Power(), works out the HP from the Yellow BuildPowerBalance Level1Hp times SizeMultiplePowers[1], then adds an AIGeneratorBuild on an "EnemyGenerator" node. It wires myDestroyableUnit through EnemyBuilding with StopCor, sets GenArea to 4 and assigns a Blue and a Yellow spawn. The tutorial scene now needs the same kind of building, but with its own names, positions and spawn lists. It also needs the returned generator so it can hand it to the tutorial script and zero its magic damage rate. Copying the block a second time would invite drift, especially in the HP rule, since SetLevel keeps HP.

I'll pull this into a shared helper that takes a name, a position and params spawns and returns the generator. The stage case then shrinks to one call inside the loop over x of -12 and 12. Behaviour there should not change: same HP, same spawn area, same node name, same position at z 32. A tutorial test should check that each generator spawns and can be destroyed.